In the Duration Format check inside Verify, the local that holds the effect's name is called `category`. That is misleading, because the comment and the logic both say the value is the effect's name. The local should be named for what it holds, so readers aren't confused and behavior stays exactly the same.

Right now Verify copies effect.Name into a local called `category`. It tests that local against Effect.DURATION, and on a match it reports CCPK2000 with it. If effect.Duration (null treated as 0) is not positive, it also reports CCPK2001 with it. The comment above says plainly that the test runs against the effect's name, so `category` suggests a different concept than the one in use. A reader could easily think the regex runs against some grouping field. I'm renaming it to `effectName`. I'm not inlining effect.Name at every use, because the local appears three times and the name keeps the warning calls readable.

This is a rename only. The regex, the suppression checks on pack and effect, and the `<= 0` duration condition all stay as they are. I need to update every reference in this region so none still points to `category`. I should also check that `effectName` doesn't collide with another local later in the method. Existing tests should pass unchanged. A useful one would pin that an effect whose name matches DURATION and has a null or zero Duration produces both warnings carrying that name.